The agent's remote vitals button is hard to read and maintain. Its base class, its category parameter, and the shared holder of the vitals console and its clickable button all carry names that say nothing about what they are. The same problem affects the sibling remote-access buttons for admin map, cameras and door logs. Anyone touching this code has to trace each name back to learn what it means. The goal is clear names throughout, so the code explains itself, with exactly the same in-game behaviour: the same range override, the same player move and restore, the same cooldown handling, and the same enable rules.

Today DescriptorIssuerWrapper derives from PrinterPredicate and takes a TextViewInitFlagsPrivate category. It reads the vitals console from PredicatePredicate.singletonPredicate and the clickable button from PredicatePredicate.m_AttributePredicate. On click, when CanUse() holds and the button is not cooling down, it does several things in order. It saves the console's usableDistance and the local player's position. It sets the distance to 99999f and moves the player onto the console. It invokes OnClick, then puts the distance back and then the position back, and starts the cooldown. ButtonEnabled requires a local player, a non-null console and the AgentVitalsUseToggle option before deferring to the base class. None of these names tells a reader that the base is the custom-button type, that the category is a button category, or that the holder is a cache of map consoles.

I'm doing a pure rename rather than adding wrapper aliases or comments. Aliases would leave two vocabularies side by side. The comments already try to explain the fields, and they would read naturally once the fields have real names. The names follow what the objects are: CustomButton, ButtonCategory, ConsoleCache.VitalsConsole and ConsoleCache.VitalsPassiveButton. The siblings get matching AdminMap, Camera and DoorLogs pairs, so all four buttons read alike. I'm leaving the local _Bufferredistance and the control flow alone here, so behaviour cannot drift.

Vitals is the one case that also moves the player. The save has to happen before the override, and both values have to be restored after the Invoke, so I'm keeping that ordering exactly. The comments that mention singletonPredicate need to refer to VitalsConsole so they still match the code. Elsewhere, the base class, the category enum and the console holder probably need their declarations renamed. The other three agent buttons change in step, and the door-log button also becomes DoorLogsButton. Any code that constructs these buttons or fills the cache probably needs updating too, and I still need to check that.

A test should confirm that after a click, usableDistance and the player position are back to their prior values and the cooldown has started. It should also confirm that ButtonEnabled is false when VitalsConsole is null or the vitals toggle is off. A full build is the main guard against a missed reference.